The project key registry can be cleared from the .NET wrapper but there is no way to store a key for an authority. Users need a store call with the same connection checks and error reporting as the other wrapper methods, available consistently across every wrapper variant.

Today this class exposes ProjectKeyRegistryClear, which only passes the connection handle. It throws JalvadorConnectionException with ErrorCode.ConnectionContext when the handle is zero, and throws on any nonzero native result. There is no wrapper for jalvador_ProjectKeyRegistryStore. That import and its parameter types probably already exist here but still need a look. I will add a store method that takes an authority, a key and a SecurityCodeType that defaults to Controller. Both strings get UTF-8 encoded and pinned with fixed, following the existing project-key call, instead of going through default marshalling. The method keeps the same zero-handle check, and copies the handle into a local first as the other methods do. It tests for `ret != 0`, matching this file's convention.

The sibling wrapper classes need the identical signature and default, so callers see one API. Edge cases: a null authority or key throws from GetBytes before any native call. An empty string pins an empty array, which probably yields a null pointer, so I should check how the native side treats that. Tests should cover:
- a zero handle raising ConnectionContext,
- a nonzero native code surfacing as the exception,
- the default security code being Controller.